Two things are off in the services and main-screen setup. The share button's reward label reads "+1", which probably does not match what sharing actually pays; it should read "+30". The toast-message component also sits on the services object instead of alongside the NonPlayManager, where it probably needs to be for toasts to show reliably.

Right now the services setup adds GPGSManager, UnityPurchaser, PurchaseManager1 and ToastMessage to one services object. NonPlayManager is created separately at the end of the UI build with a single Go("NonPlayManager").AddComponent call. My guess is that ToastMessage expects to share a GameObject with NonPlayManager, either through a GetComponent lookup or through the scene's object layout, so leaving it on the services object probably leaves it unreachable or created at the wrong moment. Moving it means keeping the NonPlayManager GameObject in a local variable and adding ToastMessage to it before NonPlayManager. That keeps ToastMessage awake first, in case NonPlayManager reads it during its own startup. I still need to check ToastMessage's lookups to confirm nothing else finds it on the services object.

The share button's txtAddGold label is a plain text change from "+1" to "+30". It should agree with the gold the share flow grants, which I need to check against the share handler. A test should tap share and check that the gold rises by the amount on the label. It should also check that a toast or message still appears from the NonPlayManager object.